The status control's click timer keeps running after the control is disposed through the class's own Dispose or by its parent form. A late tick can then fire on a dead control. The timer should stop and be released however the control is disposed.

Today the only place that disposes mClickTimer is the explicit IDisposable.Dispose; otherwise only the tick or a double click stops it. The doc comment already admits that calling Dispose through the class reaches the designer override, which leaves the timer alone. Disposal by a container or parent form probably goes that way too. So in the common path the timer can stay alive, and clickTimer_Tick could run after disposal. The explicit version has its own gap: it stops the timer but never runs the control's normal disposal.

I'll hook the control's Disposed event in the constructor to stop and dispose the timer, so every disposal path covers it. I prefer that to editing the designer Dispose(bool), which is generated code I'd rather not touch. The explicit IDisposable.Dispose then also calls Dispose(), so a caller holding the interface still gets full control teardown. The timer then gets stopped and disposed twice, which Stop and Dispose should tolerate. A test should dispose the control both through the class and through IDisposable and check that the timer no longer ticks and that the control reports IsDisposed.